When GeneralWindow goes away, it still leaves some handlers attached. The teleport-event, grouping and active-zone events keep pointing at a window that no longer exists. On the next exhibition entry, or on the next zone change, they can fire into it. Every subscription the window makes should be removed when it is torn down.

The teardown in GeneralWindow already detaches the bag, conference-hall questions chat and speaker window handlers from _parentUI. The window also listens to TeleportEventVisualChanged and GroupingVisualChanged, and it hooks ActiveZoneChangedEvent on the ExhibitionBehaviour singleton to OnActiveChatChanged. Those three are never removed. After the window is destroyed, raising any of them probably calls into a dead object, and re-entering an exhibition piles up duplicate handlers. I still need to confirm in the setup code exactly where these three are subscribed.

The fix is to unsubscribe them alongside the existing ones, which keeps the pairing symmetric with setup. I'm not adding per-event flags. ExhibitionBehaviour can already be gone when the window tears down, for example when leaving the exhibition or at shutdown, so I check Singleton<ExhibitionBehaviour>.Instance for null before detaching. A test should enter an exhibition, leave it and enter again, change zones, and check that OnActiveChatChanged runs once per change and never on the destroyed window.